The shared common library has been renamed from miniDBACommon to priteZaCommon, so this view model in quateRo.ViewModel.Sql no longer compiles against it. Its references need to point at the library under its new name, with no change in behaviour, so the desktop project builds again.

This file in quateRo.ViewModel.Sql pulls in the shared library's root, DTO, Dto.Sql, DTO.Sql, Model.Sql and Vm namespaces under the old miniDBACommon name. Because the library's namespaces are now priteZaCommon, those imports no longer resolve. The mapping is one to one, so I only swap the prefix on each of them. The casing stays as it is, including the odd pair Dto.Sql and DTO.Sql, which probably are two distinct namespaces and should not be merged. I am not adding a global alias or a shim namespace under the old name. That would keep a dead name around and hide places that were missed.

The same rename runs through many sibling files. Besides usings, it also has to cover fully qualified names, base classes such as Files and AzureServer, and alias directives like DTO and Connection. Some of those files also drop imports that no longer resolve. The project reference and assembly name still need a look. The real test is a clean build, plus a search showing no miniDBACommon left anywhere.